When the three photo frames in the Level script are set up, each inner "photo" object gets its rotation reset using an all-zero quaternion. That is not a valid rotation, so the Facebook photos can end up displayed incorrectly or with undefined orientation. The photos should be reset to no rotation at all.

In the setup for photo1, photo2 and photo3, the code finds each frame's "photo" child and assigns new Quaternion(0, 0, 0, 0) to its world rotation. A quaternion with all four components zero has zero length and does not represent any orientation. Unity may normalize it unpredictably or treat it as degenerate, so the photo's UITexture can come out wrong. What is intended is plainly "no rotation", and that is Quaternion.identity, whose w component is 1. Swapping in identity keeps the intent and makes the value well defined. Building the identity by hand with new Quaternion(0, 0, 0, 1) would also work, but the named constant reads more clearly.

The assignment sits inside the photoN == null branches, so the reset still happens only once, when each photo is first looked up. The fbphotoN lookup and the SetActive calls stay the same. Other places probably build zero quaternions the same way and still need a look. A test should check that each photo's transform.rotation equals Quaternion.identity after setup.